In the photo helper, the pick and capture paths each copy the opened photo stream into a redundant local named `data` before reading it into bytes. It is noise that makes the code harder to read. The behaviour should stay the same, with only the clutter gone.

Right now both photo branches open the stream with `photo.OpenReadAsync()` under a `using var`. Each then assigns it to a local `data` and passes `data` to `ReadFully`. The alias adds nothing: it is the same object reference, nothing else uses it, and it only makes a reader wonder whether a copy is meant. I plan to pass `stream` straight to `ReadFully` in both places. The using-declaration still controls when the stream is disposed, so the lifetime does not change.

The preview still builds a new `MemoryStream` over the same byte array on every read, so reloading keeps working. I am making the same kind of tidy-up in the model's color fallback, where a throwaway local held `Color.LightGray`.

No new test is strictly needed. Any existing check should still show that a picked or captured photo yields a preview that can be reloaded.